When I untick a mail's "importar" box in the mail grid, the selected-mails and selected-files counters do not go down. Ticking raises them correctly, but unticking leaves them wrong. Both counters should drop as soon as a row is unticked, so the totals match what will actually be imported.

The click handler counts the ticked rows by walking `dgv.Rows` and checking `importar`. The clicked cell still holds its old value at that point, so the handler adds 1 up front when that value is False, which makes ticking come out right. When the clicked row was True, though, `fila_importar` stays 0. The loop still counts that row as ticked even though the user is unticking it, so the total stays one too high. The fix is to make the adjustment symmetric: -1 in the else branch cancels the row the loop will still count. Committing the edit first and then recounting would also work, but the existing code is built on counting ahead, so the smaller change fits better. I'll update the comment to give both examples: 1 + 2 = 3 when ticking and -1 + 3 = 2 when unticking.

The files counter in `tb_ficheros_seleccionados` is probably derived in the same handler, so I still need to check that it drops by that mail's files. A test should tick and untick one row with a real click, waiting past the double-click time between the two. It should check that both counters fall after the first click and come back after the second.